When a uap3 application extension is cloned, its uap3 protocol entries are missing from the copy, while the plain uap protocols and the other lists come through. Repackaged MSIX manifests built from clones therefore lose protocol registrations. The clone should carry every uap3 protocol, deep-copied, like the other lists.

The deep clone of this uap3 application extension copies each list one element at a time into the new object. That includes Uap3_FileTypeAssociationList, Uap_ProtocolList, Uap_AppServiceList and Uap3_AppServiceList. Uap3_ProtocolList is the one list it skips, so any uap3 protocol declaration on the source is silently dropped from the copy. It probably went unnoticed because the uap protocols next to it do get copied. The companion TypeLib clone gap, where ComVersionList was not carried, is the same kind of omission.

The fix is one more loop of the same form, placed beside the Uap protocol loop. Each element is deep-cloned so that editing the clone cannot change the original. I should check that Protocol in this namespace has a DeepClone that copies its own children. A test should build an extension with both uap and uap3 protocols, clone it, and check the counts and values. It should also check that the cloned elements are distinct instances from the originals.